The build-device saga's parameter-error collection is hard to read because of its local names. The per-bitmask tuple names its inner counter `trigger`, which matches the outer `trigger` it wraps. The code then reads it positionally through `Item1`/`Item2`. The lambda that receives the per-parameter function is called `PullDiagnosticsFunc`, but it actually gets parameter errors. A `MultipleEntryBitMaskError` is bound to a variable named `mask`, which looks like a bitmask parameter. I want these names to describe what they hold, matching the other sagas, with no change in behaviour.

The bitmask branch first builds a tuple of the bit UIds and a count-based trigger. That trigger fires the mask's own `GetParameterErrors` once every bit has signalled, and it forwards errors to the outer `trigger.SignalError`. Because the tuple element is also named `trigger`, a reader has to work out which trigger the closures capture. Inside the tuple literal the element name is not a variable, so those closures bind the outer parameter, which is the intended behaviour. The `Tap` then ignores the names and uses `Item1` and `Item2`, which hides the intent further. I'll name the element `bitTrigger` and access the tuple as `tuple.bitUIds` and `tuple.bitTrigger`. The outer `trigger` then plainly means the main trigger.

The lambda parameter `PullDiagnosticsFunc` is PascalCase, and its name comes from the diagnostics flow. Here the function it receives calls `GetParameterErrors`, so `getParameterErrors` fits better. In `GetParameterErrors`, the pattern variable `mask` only carries a `MultipleEntryBitMaskError` so its `Message` can go into a `UserProjectError`. Calling it `multipleEntryError` removes the suggestion that it is a `BitMaskParameter`.

I'm only renaming, not restructuring the chain, because the other orchestrators follow the same shape with the same names (`bitTrigger` and friends). Keeping the shapes parallel makes the sagas easy to compare. Every rename is local to a lambda or a pattern, so nothing outside these methods is affected. The existing tests should cover the behaviour. A test worth having checks that a bitmask with N bits signals the main trigger only after all N bits and the mask itself are handled. It should also check that a `MultipleEntryBitMaskError` becomes a project error with code 1.